When the WhatsApp connection window opens, the whole window freezes while Chrome starts, loads WhatsApp Web and waits up to two minutes for the QR login. Nothing can be clicked and the log does not update. If the user closes the window during that time, a Chrome instance can be left running with nothing controlling it. The launch also sets a fixed remote-debugging port and the no-sandbox flag, which it does not need. The window should stay responsive during connection, and closing it must never leave a stray browser behind.

Right now the connection routine builds the `ChromeOptions` and then, all on the UI thread, constructs the `ChromeDriver`, navigates to WhatsApp Web and blocks in `wait.Until` for the `side` element. That wait can last the full 120 seconds of the `WebDriverWait`, so the window freezes. The routine already awaits things and uses `Dispatcher.Invoke` for UI updates, so it is probably an async method. That means I can move each blocking Selenium call onto `Task.Run` and await it, and the UI thread stays free between steps.

Once the UI is responsive, the user can close the window while the driver constructor is still running. `OnClosed` calls `WhatsAppSessionManager.Detach(_driver)` and `_driver?.Quit()`, but at that moment `_driver` is still null, so there is nothing to quit. Then the constructor finishes and leaves an orphaned Chrome. I'll add a `_closed` flag and set it in `OnClosed`. Right after the awaited construction, which resumes on the UI thread, I check it, quit the fresh driver, null it out and return. I keep this as a plain flag rather than adding a CancellationToken, because `ChromeDriver` construction can't be cancelled anyway; the check only has to happen once the driver exists. A close during navigation or the login wait is already handled: `_driver` is set by then, so `OnClosed` quits it and the pending call throws. The method's existing error handling should swallow that throw. I still need to confirm it doesn't try to update the closed window.

I'm also dropping `--no-sandbox` and the hardcoded `--remote-debugging-port=9222`. A fixed port can clash with another Chrome using it, and the sandbox flag isn't needed on desktop. A test should close the window during driver startup and check that no Chrome process remains, and should confirm the UI keeps responding during the login wait.